When downloads go through the SOCKS connector, the extra request headers and the User-Agent line end with the wrong line-break order. Servers may therefore misparse the request. Also, a download that throws an exception is only logged and never shows as failed. Headers should be well-formed HTTP, and failures should be reported as failures.

The request headers taken from `requestHeaders` and the `User-Agent` line are both built with "\n\r" before being handed to `socksConnector.AddRequestHeaders`. HTTP requires CRLF, so each header line currently ends in a bare LF followed by a stray CR. A strict server may reject that, and a lenient one may fold or misread the following line. The fix is to swap both terminators to "\r\n". I keep the existing string building as it is, and I should check whether `AddRequestHeaders` or `SocksWebConnect` appends any terminators of its own, so that the request doesn't end up with doubled blank lines.

Separately, the catch block in the download routine only calls `logger.Info(e.Message)`. That leaves `fileInfo.DlStatus` at whatever value it had before, probably still looking in progress. Setting it to `FileDownloadStatus.Failed` there lets callers see the failure. I still need to confirm the `finally` block doesn't overwrite that status. A test should capture the raw request bytes and assert that every header line ends in CRLF. It should also force an exception and check that the status becomes Failed.